The test that checks the pay listener logs in and passes the payment outcome to the last payer no longer drives the right object. The log-in scene now has its own pay listener, and listeners from earlier scenes are kept across loads. Adding another one and clicking "PayListener" by name can reach a stale instance. The test should exercise the listener the log-in scene itself wakes.

Right now the test plays "add PayListener", waits 0.1, then sends two LoginResult clicks to "PayListener". It then asserts on PayListener.instance: cmccUserId is "first", and later the Pay and PayResult behaviour. With several PayListener objects alive (earlier scenes' ones survive loads), a bare "PayListener" target is ambiguous. It probably resolves to an older listener, not the one that set instance. Adding one by hand also adds yet another copy instead of testing the scene's own.

So I drop the "add" and just run "wait 0.1" so the log-in scene wakes its listener. I count the live listeners with FindObjectsOfType<PayListener>() and address the last one as "PayListener#" plus that count, assuming the play runner numbers same-named targets from one. The comment says the scene's listener is the last woken, so that is the one instance should point at. Because I now need a local called last for the target string, I rename the pay-outcome variable to outcome. The rest stays as it is: the ExArgument regex on the log, the cmccUserId checks, and the B-replaces-A pay assertions, including that "garbled" leaves the outcome unchanged.